On Mono, the BindingSource components in the person search form (bsSpeciality, bsMainProf, bsEdu) and in many other forms do not bind to their DataSet tables correctly. Their lists and combo boxes should fill the same way they do on .NET, so the app works on Mono.

Right now each designer block sets DataMember on the BindingSource before DataSource. On .NET this order works: the BindingSource waits and settles the member once the source arrives. On Mono, setting DataMember while DataSource is still null is probably not honoured. The member then gets lost, or it fails to resolve against dst, and the bound controls end up empty or bound to the wrong list. My fix is to set DataSource = this.dst first, then DataMember to "speciality", "app" or "education". That order works on both runtimes, and it needs no change to the runtime itself and no rebinding in code-behind.

The same swap has to go into every InitializeComponent that uses this pattern across the project. Where a Filter follows, I keep it after DataMember. A good test opens the search form under Mono and checks that the speciality, main profession and education combos hold the rows of their tables.